The managed BSP wrapper declares a cleanup entry point for the native library, but it is never loaded during initialization. Any call to it hits an unset delegate and fails, so native BSP state cannot be released. It should be loaded alongside the other native entry points and cleared on teardown.

The initialization routine binds each native export to its delegate field through GetDelegate, ending with wgBSPBrushSetScale, wgBSPBuilderApplyData and wgBSPBuilderApplyDefault. The field wgBSPCleanup and its CleanupDelegate type already exist, so callers compile against it. But no GetDelegate call ever assigns it, so it stays null and any invocation throws instead of reaching the native "wgBSPCleanup" export. The fix is to bind it next to the builder delegates using the same export-name string pattern. I won't add a null check at the call sites, because that would silently skip the native cleanup rather than run it.

Teardown matters too. The finalizer-side UnInit nulls every bound delegate, and wgBSPCleanup should be cleared there as well so nothing keeps a stale function pointer after the library is released. Whoever calls cleanup should probably do so before UnInit clears it. A test should confirm that wgBSPCleanup is non-null after init, that calling it reaches the native side without throwing, and that it is null again after UnInit.